The scene setup code repeats the same long lookup, finding an object by name and taking its MultipleRemaining component, across many scene-building methods, including the game-over setup. This is noisy and easy to get wrong. Every such lookup should read as one short, uniform call, with no change in behaviour.

In GameOver, the body heat and days-without-food counts are fetched with Engine.Find on "Body_Heat" and "Days_Without_Food" followed by GetComponent<MultipleRemaining>(). The same chain recurs in the wounds, travel, crafting, hunting and director setup for items and conditions such as Rope, Arm_Injury and Bandages. The scene methods all belong to the partial Scenes class, which already has short helpers like Add, Screen, Stat and Item, so a private static helper there that takes a name and returns the count fits that pattern. I prefer it to a lookup cache or to passing these counts in as parameters, because that would change the order in which the scene is built.

The helper must behave exactly like the chain it replaces. A missing name or a missing component fails the same way as before, so nothing needs adding for those cases. In GameOver, only the two lookups change. The daysWithoutFood.highValue assignment and the rest stay as they are. Every call site in the other scene files moves over at the same time. A test should check that the scene still builds and that each field points to the same component as before.